When several items are selected, the comment on the IntermediateTabPage call wrongly claims that digits in the date format string act as placeholders. Empty-string concatenations also clutter the call. Make the comment accurate and the call simpler, without changing the date string the page receives.

Today the branch for select.Count > 1 formats selectedDate twice. First it renders the date with "dd/MM/yyyy". Then it uses that text as a custom format for selectedDate.Value.Date under en-US, and wraps the result in "" + … + "". The comment says every digit is a placeholder that repeats day, month or year figures. That is wrong: digits are not custom-format specifiers, so they are copied literally. Only the "/" characters are reinterpreted, as the en-US date separator. The net result is the day as dd/MM/yyyy, and the empty strings add nothing.

I'll rewrite the comment to say that, and drop the empty-string concatenations. I'll keep the double formatting so the page gets exactly the same value. One edge case to note: the inner ToString uses the current culture. Under a culture whose separator is not "/", the inner text probably carries that separator, which is likely not a specifier and would pass through unchanged. That still needs a look.

A test should pin the string handed to IntermediateTabPage for a known date. A related file drops an unused System.Globalization import and an unused provider variable as the same kind of tidy-up.